Calling Load twice on the same star coupon payoff object duplicates rows. The chance payoff list (tag 4463) and the per-period coupon payoff list keep their old entries and get the new ones added after them. A reload should leave each list holding exactly what the message carries, in message order. Otherwise refreshed screens show doubled payoff rows.

Right now, when tag 4463 is present, Load creates maChancePayoff only if it is null. It then adds one M_ChancePayoff per sub-message. maStarCpnPayoffU follows the same pattern. Nothing empties an existing collection, so a second Load on one instance stacks the new rows on top of the old ones. The comment above the block describes this. The simplest fix is to clear each collection right after the null check and before the foreach loop. I prefer that to assigning a fresh ObservableCollection, because anything bound to the existing instance keeps its reference and just sees a reset. When the array is absent the guard still skips the block, so the list stays as it was. The comment needs rewording so it no longer says "appended".

The sibling models repeat this pattern, including the Zalravik cancel payoff lists. They need the same fix, and their comments that talk about doubling need to go. A test should load one message twice into the same instance and check the counts match a single load and the order follows the message. It should also check that a second message without tag 4463 leaves the earlier rows in place.